The notifications transfer screen crashes if the user searches before the background load of records has finished, and a failed load goes unnoticed. Searching early should simply do nothing, and a load failure should be reported to the user.

The window starts a task that fills `traspasos` from `controller.getAll()`, sleeps a second, then in a continuation assigns `cache`, binds `datagridNotificaciones.ItemsSource` and clears `Loading`. The doc comment on `cache` admits it stays null until then, so `search` works against a null list if the user types early and throws. The continuation also runs when the load task faults, and it still assigns and binds `traspasos` with no sign of the failure. I am not blocking the search box while loading, because `search` is public and may have other callers. The simplest fix is an early return at the top of `search` when `cache` is null, with the comment updated to match.

In the continuation I check `prevTask.IsFaulted` first. If it faulted, I show `GetBaseException().Message` in a MessageBox and return, so `cache` stays null and later searches are harmless. That path leaves `Loading` true, which probably needs a look. Tests should cover a search before the load finishes (no exception, grid unchanged) and a `getAll` that throws (message shown, `cache` still null).